The reference-image view model no longer fits the shared libraries it depends on. The OEM image resources now live in a different namespace and hand back a more general image type. The blob-relation manager has to be used through an instance, not static calls. The archive time-restriction check now works from the camera entity, not an installation ID. The view model should build against these APIs and behave exactly as before. That means the waiting placeholder images, creating and deleting reference images, the "has reference" check, and archive mode with its time restriction.

Today the view model uses OemResources.BackgroundImageWaiting in four places. Those are the constructor, the camera-switch path, the start of reference-image creation, and DoDeleterefImage. Each one assigns the value straight to DisplayReferenceImage or DisplayLiveImage, which are BitmapSource-typed. It also calls BlobEntityRelationManager.ClearReferences and BlobEntityRelationManager.HasReference as static methods. When it enters archive mode it builds an ArchiveTimeRestrictionCheck from CameraGridObjectInstance.InstallationID. All three of these rely on older shapes of shared code that have since changed.

For the resources, I add an alias pointing OemResources at SolneDor.ImageResources.OemResources. That way every use site keeps its name and the file reads the same. The image property probably returns a broader type now, perhaps ImageSource, so I cast it to BitmapSource at each assignment. I pick a hard cast over "as" on purpose. If the resource ever stops being a bitmap, the cast throws right there. With "as", a null would reach the bindings and show up later as an empty image panel. I also keep the display properties typed as BitmapSource instead of widening them, because other code probably relies on that type and would need its own review.

BlobEntityRelationManager now needs an instance, and its constructor takes the installation manager. At both call sites I build one from InstallationManager.GetInstance(), and I keep passing _installationID and _cameraLightweightEntity.ID as before. I could hold a single instance in a field instead. But the manager is only used for the delete command and for the can-delete check, and creating it per call keeps the constructor free of new dependencies. If construction turns out to be costly, I can move it to a field later. The ordering in DoDeleterefImage stays as it is. The stored relation is cleared first, and only then do I reset the local state: the display image, ReferenceImage, MediaDateTime, and the enabled flags.

ArchiveTimeRestrictionCheck now takes the camera entity, and I pass _cameraLightweightEntity. This is the edge case I have to watch. The comment in the camera-switch path says the lightweight entity is looked up only after the stream has started. So I need to confirm that archive mode cannot be entered before that lookup finishes. Otherwise the check would get a null entity. The HasReference path already returns false early under some condition before it touches the entity, and the delete path already dereferences _cameraLightweightEntity.ID. In the archive path, though, the field moves from being unused to being required, so I need to check how the new check handles a missing entity.

On the grid-object side, CameraGridObjectImpl gains a constructor that takes only an entity and defaults to a live stream. Nothing in this view model has to call it. Any callers elsewhere that built the grid object only to get a live stream can use it. The remaining call sites of the old static manager API and the installation-ID overload still need a look across the project, because they are likely to break the same way.

Tests should pin down the following. After construction and after a camera switch, both display properties hold the waiting image as a BitmapSource. Starting reference-image creation puts the waiting image back on the reference display. Deleting clears the stored relation for the right installation and entity, and the delete command then becomes disabled. The delete-enabled check reflects whether the relation exists. Entering archive mode builds the archive grid object without error once the lightweight entity is known.